The binary protocol reader can decode single values and strings, but not counted lists of records or arrays of 32-bit integers. New messages need both, for example entity lists in snapshots and deltas and integer arrays inside records. The writer is gaining matching support. The reader must decode both shapes and pair symmetrically with the writer. A peer that sends a huge element count must not be able to make the reader allocate a huge buffer before the data is checked.

Today SpanReader has Count(), which returns a plain int, plus per-field readers such as I32, String and Vec2, and Flags(), which tolerates a message that has already ended. It has nothing that reads a counted sequence. Every record type like CompanyInfo or EntityLists would otherwise repeat its own loop. Each loop would also have to decide whether to trust the count, and a forged count would hit any code that preallocates. I'll add a generic List<T>. SpanReader is a ref struct, so a Func that takes the reader won't work. I need a ReadItem<T> delegate with a ref SpanReader parameter that matches the records' static Read(ref SpanReader) methods. That lets callers pass CompanyInfo.Read directly.

The two readers defend against a bad count in different ways. List grows one element at a time, so a forged count allocates nothing up front. It just runs out of bytes and probably throws there. I32s allocates the array at the declared length before reading, so it needs a plausibility check. I'll add Count(int bytes), which throws ProtocolException when count times element size exceeds Remaining. I'll do the multiplication in long so it can't overflow. Exactly Remaining must pass. Tests should cover round-trips through the writer's List and I32s, empty lists, and a count just over the remaining bytes throwing ProtocolException without allocating.